The BackupLite monitor shell no longer builds against the shared client libraries, which now live under the Tanagra namespace instead of Galvilix. Some enum members it relies on have also been renamed: the "backup created" save result and the "add backup" rule task. While this gets fixed, two behaviour bugs should go too. Choosing Purchase from the menu should bring up the Swan window before the purchase form. The code that looks for a parent window for a dialog should return the top-level form, not the control that raised the event.

Right now the shell imports Galvilix.BMU, Galvilix.DataClad and its sub-namespaces, Galvilix.Interop and Galvilix.Utility. In several places it also writes out full names: the MessageSinksChangedHandler delegates attached to mEngineController, the MessageSinksChangedEventArgs parameters of the sink added and deleted handlers, InstanceManager in the delete path, the NotifyIconEx.NotifyInfoFlags values in MessageSinkController_OnNotifyUser, the IMessageSinkController array and cast in the settings path, and Kompressor.CompressFile in the log upload. Those libraries now sit under Tanagra, so every one of these references breaks. Other shells that derive from the same base are being moved to Tanagra as well, for example in their ShowMessage and event handler signatures, so this file has to follow.

The fix is a plain namespace swap that keeps every type name, and I will leave the fully qualified spellings qualified. I could drop the prefixes and lean on the using directives, but these names were probably qualified on purpose to avoid clashes with other types in scope. Keeping the form unchanged also keeps the swap easy to review. I will not touch GalvilixException, which is still thrown when the first sink controller is null. Whether that type has moved or been renamed is something I still need to check before I trust the build.

The enum members have been renamed too. CreateBackupController.SaveBackupResponse.real_created becomes Success, and RuleTask.add_set becomes AddBackup. The logic stays the same. Only the Success result leads to AddBackup being called and isBackupCreated being set, and every other result still takes the rollback path. Only an add-backup task assigns CurrentProcessingRules and triggers Rescan. I will update the comments next to both checks so they name the new members. Any other switch or comparison on these enums in this project probably needs the same update, so I will search for the old names.

There are two real bugs in this file. The first is in the menu handler. When mSelectedItem equals mPurchaseSelected, the code calls ShowMainWindow before ShowPurchaseForm. The Swan window is probably the one the purchase form is meant to sit on, so I will call ShowSwan there instead. I will check that ShowSwan does the same restore and activate work for that window.

The second bug is the owner lookup. The loop reads "while owner is null, step to owner.Parent". The condition is inverted. For any real control the body never runs, so owner stays the sender rather than its top-level form. For a null sender, the body would dereference null, and the catch block would swallow the exception. The loop should climb while owner.Parent is not null and stop at the root. One edge case remains: if sender is null, the first owner.Parent access still throws inside the try, and the existing catch handles it as before. A control that has no parent simply returns itself.

Tests should pin down a few things. For a control nested two or three levels inside a form, the lookup should return that form, and a parentless control should return itself. Choosing the purchase item should show the Swan window and then the purchase form. A create-backup response of Success should add the backup, and any other response should roll back. Only AddBackup tasks should trigger a rescan. Finally, the project should build with no Galvilix namespace left in these references.